Script event subscriptions on native .NET events misbehave when handlers are added or removed from more than one thread: the native delegate can be attached twice, or left half-registered. Emptied per-target wrappers also stay around after their last handler is removed. Subscription bookkeeping should stay consistent under concurrency and be released once a target has no handlers left.

Right now AddHandler fetches the per-target wrapper through GetWrapper, attaches the wrapper's NativeDelegate to the real event when its Count is zero, and then adds the script delegate. RemoveHandler removes the delegate and detaches the native delegate once Count reaches zero. Both are check-then-act sequences with no synchronization. Two threads adding to the same target can both see a count of zero and both call AddEventHandler, so the native delegate fires twice. An add racing a remove can leave the event detached while the wrapper still holds handlers. On top of that, a wrapper whose count drops to zero is never taken out of _wrappers, so each target that was ever subscribed stays referenced.

I will hold a single _lock across each whole sequence, including the GetWrapper lookup, rather than making only the wrapper's own list thread-safe, because it is the count check and the event attach or detach together that must be atomic. When the count hits zero I detach and also drop the entry from _wrappers, keyed as target ?? this, which probably matches how GetWrapper keys static events. _lock needs declaring, and GetWrapper's dictionary use probably needs a look. Tests should check that removing the last handler detaches exactly once, and that adding again afterwards reattaches through a new wrapper.